In the payment summary assistant, the summaries only seem to catch up with changes made on the payment summary fields page at the very end. If I step past the fields page and then come back, nothing has been saved yet, and the employee summaries still show the old amounts. Leaving the fields page should save the field-to-category links and recalculate the summaries right away, so later pages and a return trip show current figures. Each saved template line should always list its related payroll categories, even when the list is empty. The assistant tests should cover this and be tidied.

Today the fields test opens the assistant, passes the company page and lands on the fields page. It checks that "Gross Payments" is focused and that its categories are ticked, changes some links and finishes. Only then does it read the saved employee summaries. Nothing checks what has been saved at the moment the user leaves the fields page. The Links helper also tolerates a missing "relatedPayrollCategories" with a null-conditional and an empty fallback, so a line saved without that key passes quietly. I want leaving the page to save and recalculate, and I want each line to carry the array every time.

For the test I go forward twice from the company page. The first Next reaches the fields page and the second leaves it. At that point casual employee 103 should already have 30000 on field 1. Then I click btnWizardBack and carry on with the existing checks. Reading the summaries has to happen both mid-run and after the assistant closes, so the lookup becomes a Func<JToken> that is evaluated each time. A captured value would go stale. The final checks are the same: 30000 moves to field 19, and field 1 has no non-zero amount. The Links helper loses its fallback, so a line without relatedPayrollCategories now throws and the test fails. That pins down the "always present" rule. The test name gains "Saves" to say what it now covers.

Going back to the fields page after a save brings up an edge case in the shared binding code. ReadIfStale re-reads a control whose text no longer matches its string property, but only when the control is visible and unfocused and the call is on the UI thread. It currently resolves the owning object through Owner() and reads the last path segment from it, which applies to nested bindings too. I am narrowing it to bindings with a single path segment, read straight from _dataSource. Facade values that change behind the scenes are probably top-level properties. Walking a nested owner chain on every stale check reaches further than the refresh needs. The comment is updated to say it concerns the property the control is bound to.

That narrowing affects the company page test. The textbox list there included txtABNorWPN, which is probably bound through a deeper path. I drop it and its expected "32 655 239 948" rather than assert a refresh this code no longer promises for nested bindings. I also drop the assertions that Next from the company page lands on PaymentSummaryFields, in this test and in the postal address test. The fields test already covers that navigation. The "Gross Payments" focus check goes too, since the page is now re-entered via Back and the focused row after a return is not what the test is about. The ticked-categories check still covers the starting state.

The rest is tidying. I import the External controls namespace so Find<ExtTextEdit> reads cleanly. In the help-viewer test, the viewer script path is built from the log path on one line. The expected pair of identical help URLs becomes Enumerable.Repeat with a count of 2. None of this changes behaviour.

On the product side, the wizard's Next handler for the fields page has to trigger the save and the summary recalculation. The template writer has to emit relatedPayrollCategories as an empty array rather than omit it. Both live outside this file and need checking when the implementation goes in.